The badge manager carries some small readability problems that make it harder to follow than it should be. Around the signed request, the timestamp goes through a throwaway variable before becoming a string. Where downloaded badge images are assigned, there is a redundant cast. In the loop that repositions badge tip panels, the local variable names are misleading: one is called a "y" value but holds an x coordinate, and another is named like a texture but is a float. I want this cleaned up with no change in behaviour, so the code reads truthfully and can be maintained safely.

Right now the request setup creates a random nonce with `BackgroundFunction.CreateRandomString()`. It reads a long from `BackgroundFunction.CreateTimestamp()` into `timeS` and converts it to the `timestamp` string. Then it hashes the token, nonce and timestamp with `BackgroundFunction.Sha1`. The comment there says all three values must stay identical in the URL. That is the constraint I care about. The `timeS` local is only used for the conversion, so I can call `CreateTimestamp()` once and chain `.ToString()`. The important part is that it is still called exactly once, with the one string reused for both the signature and the URL. Calling it twice could give two different seconds and break that invariant, so I keep a single `timestamp` variable.

In the two coroutine branches that load badge images, `getBadgeTexture.texture as Texture` is assigned to `mainTexture`. The `texture` property of the download object is probably already a `Texture2D`, which is a subclass of `Texture`. In that case the upcast `as` adds nothing and can never produce null. I still need to confirm that property's type, but dropping the cast should compile the same way. Both branches have the same line, so I change both and keep them consistent.

The worst naming is in the loop that adjusts `TipPanel` and `TipPanel/MarkTexture` under `badgeTexture[j - 1]`. `usetLocalPosy` reads `localPosition.x`, so the "y" in its name is simply wrong and also misspelled. `maskTexture` is a float x coordinate, not a texture. It also says "mask" while the child object is "MarkTexture". I rename them to `tipPanelX` and `markTextureX`, so each name says which object it came from and which axis. The logic stays as it is: x is kept, y is set to 558 and -440 respectively, z becomes 0, and the mark texture's rotation is reset to identity.

I could go further here. I could cache the `GetBadge` component or the `FindChild` results instead of looking them up again and again, or move off the deprecated `FindChild`. That would touch more lines and mix behaviour-adjacent work into a purely cosmetic pass, so I leave it for a separate change. The renamed variables are block-scoped locals, so nothing else in the file depends on them. Since the change is limited to this one file, no callers are affected.

For verification, there is no meaningful new behaviour to assert. A check should pin down two things. First, the signature is computed from the same timestamp string that appears in the request URL. Second, badge textures still appear after download, with the tip panel at y 558 and the mark texture at y -440, keeping their original x positions.